Saving item metadata and its configuration through the SQL Server repository fails or stores the wrong thing. The parameters the repository binds do not line up with what the save statements expect: the JSON to save is bound under the wrong name, and the plain metadata save has no project ID. Saving an item's JSON configuration should write it to the right place for the right project.

Both save paths build a list of SQLParameter objects and pass it with the statement text to RunSqlCommand. The configuration save binds @ID, @PROJECTID and @QUERYTOSAVE. The metadata save binds @ID, @DESCRIPTOR and @QUERYTOSAVE. The JSON payload is therefore always sent as @QUERYTOSAVE. That is probably a leftover from copying a query-saving method. Sql_SetItemMetadataConfigurationToSave and Sql_SetItemMetadata probably refer to @jsonConfigurationToSave, and Sql_SetItemMetadata also refers to @PROJECTID. I still need to read both statements to confirm this. If they do, SQL Server rejects the command because the statement uses a variable that was never declared.

I could rename the placeholders in the SQL text to match the code. But @jsonConfigurationToSave says what the value is, so I'd rather rename the bound key in both methods and keep them consistent. The metadata save also needs @PROJECTID bound as an Int from the method's projectID. I should check that projectID is really in scope there and that every caller passes a real value. A test should check that every @-name each statement uses has a bound parameter with the same key and type, so a rename on either side is caught.